The frmPrv tests misbehave under Mono. frmPrv writes numbered N.bmp files next to the test host, and the test's cleanup does not reliably remove them on Unix, so stray bitmaps are left behind after a run. The helper that reads a row's image link also does not open the file the way the report does, so the tests may pass while the report itself would fail to load the picture. Cleanup should work on both Windows and Unix, and image checks should open the file exactly as the report does.

Right now Dispose builds each path as Application.StartupPath plus a backslash plus i plus ".bmp" for i from 0 to 15 and calls File.Delete on it. Under Mono the imaging library saves the bitmap under the literal name, backslash included. With MONO_IOMAP set, System.IO rewrites that backslash into a separator, so File.Delete goes looking for a different path and the real file survives. To remove exactly the name that was written, I call libc's unlink through DllImport whenever Environment.OSVersion.Platform is Unix, and keep File.Delete on Windows. I could normalise the path with Path.Combine instead, but that points at a file that does not exist on Unix, so it would not help. unlink's return value can be ignored, since the file may never have been created for some indices, just as File.Delete quietly skips missing files today.

The Picture helper currently reads the bytes with File.ReadAllBytes and builds the Bitmap from a MemoryStream. That goes through System.IO and its path mapping, which the report does not, so it can find or miss a file differently from the real code path. Building the Bitmap straight from the path after stripping "file:///" matches how the report opens it. The Bitmap now keeps the file open until it is disposed, so callers probably need to dispose it before Dispose runs the cleanup. The tests should check that the linked images load through this route.